Loading a save made in the room after switching the game to Japanese does not put the player back in the Japanese room. The title screen's resume path mishandles that language and room combination, so the player ends up in the wrong place. Loading such a save should land in the "Room" scene.

On load, Title checks whether the saved mapName contains "L1", "L2", "L3" or "L4". If it does, it then checks whether mapName contains the current Lan suffix. With Japanese the suffix Lan is "", and every string contains the empty string. So a stale "RoomL1" counts as matching the current language, and the branch that should send the player to the Japanese room is skipped. The fix is to compare exactly: mapName == "Room" + Lan. I avoid a suffix check such as EndsWith, because EndsWith("") has the same empty-string problem. I have not checked whether other places use Contains(Lan) in the same way, so those still need a look.

In StartTests I extend the existing flow. I set Language to 0, Lan to "", mapName to "RoomL1" and placeNo to 0, then send SaveStart to the "saveData" object. I build a new Game with keepSave, continue from the title, and assert that the scene is "Room".